When the static batched city option is off, the blocks stop following the ship. The grid's recentring reads the city container's position, and only a static batched city moves its container. The game also breaks on a gameplay camera that has bloom but no vignetting filter, in the intro tween, on ship death and when setting quality. Both setups should play normally through a run, and the flight test should cover them.

The city's LateUpdate decides when to shift the grid by comparing the background camera with _cityContainer.position. That only holds for a static batched city. When staticBatchedCity is false the container stays put and the blocks themselves move, so the comparison goes stale. I'll read the grid's center from a single place. For a batched city that is the container. Otherwise it is the middle block, _grid[_TotRows / 2, _TotColumns / 2]. I'll use that in every direction case, keeping the 96 and 32 trigger distances. The camera code assumes vignettingFilter exists. The intro HOTween.From, the ship death effect and SetQuality's loop over _highQualityFilters all need null guards, so a camera with bloom but no vignetting works.

In the flight test I'll wrap the gameplay scene loader so it destroys the VignettingFilter. With staticBatchedCity off and allowCheats on, I'll fly a Hard run at least 6 units. Then I'll assert that some CityBlock's z is more than 192 ahead of the background camera, the same as a batched city. I'll also check that FisheyeFilter stays disabled outside speed-freak sections and that PageUp changes the atmosphere, then crash. A finally block restores the scene loader and both options so later tests aren't affected.